The public field on URTKPositionMapView that holds its URTKPositionMapViewOption is named URTKPositionMapViewModel. That is misleading, because it holds an options object, not a view model. It should be named after its type, so callers configuring the control in object initializers read clearly.

URTKPositionMapView exposes a public field, URTKPositionMapViewModel, of type URTKPositionMapViewOption, initialized to a fresh instance. GetTitle returns its Title. The name suggests a view-model pattern that isn't there. Since the type is URTKPositionMapViewOption, I'll rename the field to match the type name exactly. C# allows a member to share its type's name, and the fully qualified type name at the call site keeps it unambiguous. I'm doing a plain rename rather than wrapping it in a property or keeping an alias, because this is naming cleanup, not an API redesign.

Being a public field, the rename breaks every consumer. The RTK module that builds the control with an object initializer setting Title from AppStrings.PositioningTips has to switch to the new name. I'd probably search the solution, including XAML bindings, for any other use of the old name. Behavior shouldn't change: a test only needs to check that GetTitle still returns the Title set through the renamed field.